The signed file-list (butunluk.imz) statuses have misleading names. A list whose signature verifies is reported as "Tamam", while the device verdicts use "Gecerli" for the same idea. A list whose signature is present but fails verification is reported as "ImzaYok", which reads as "no signature". The status names should say what actually happened, so that code and messages that use them are not misread.

Today the list check calls EcdsaDogrula and maps the result three ways. A negative value becomes DenetimHatasi, 1 becomes Tamam, and anything else becomes ImzaYok. ImzaYok is the wrong word for that last case, because by then a signature has been located and checked, and it simply did not verify. Tamam is also vague: it is the OK-button caption elsewhere, and CihazImza already uses Gecerli for "verified". I will rename the two values to Gecerli and ImzaGecersiz in ListeDurum, alongside BicimHatasi, TurRed, TestRed, AnahtarYok and DenetimHatasi. I am keeping the mapping structure as it is: negative still goes to DenetimHatasi, which the comment keeps separate from a broken list.

IptalUygula's guard and its doc comment have to follow the rename. Only a Gecerli list may revoke, and any other status returns the incoming CihazImza unchanged. Every other switch, comparison or user message that names ListeDurum.Tamam or ImzaYok needs the same update, and I still need to search the project for them. Tests should confirm that each verifier outcome maps to the expected status, and that IptalUygula leaves its input alone for every non-Gecerli list and for a null list.